In the mesh-building code, the local that holds the count of indices written after the last body run is called `num1`. That name says nothing about what it holds and makes the trailing-run logic harder to read. Give it a descriptive name and leave the behavior unchanged.

After the body runs are emitted, the code subtracts `d3DMeshBuildData.bio` from `d3DMeshBuildData.ic` and stores the result in `num1`. If that value is greater than zero, it builds a `MeshRenderingRun` from `bpc`, `bio` and `num1 / 3` and adds it to `bodyDxRenderingList`. The comment above already explains that this is the index count and that dividing by three turns it into triangles. The name `num1` hides that meaning, so I'm renaming it to `indexCount`.

This is a rename only. The `> 0` check, the integer division by three and the constructor arguments all stay the same. Because the variable is local, I only need to update the declaration, the condition and the constructor call. No other code has to change. The existing tests probably already cover this, but a useful one would confirm that leftover indices still produce a trailing run with `(ic - bio) / 3` triangles, and that no run is added when the difference is zero.